In SelectColumnSubitemButton, the field that holds a column's identifier is named as if it held the column's display name. It is set from GetFieldIdentifier, and that identifier is what gets stored in and looked up from the saved VisibleColumns setting. Someone reading the class could easily think display names are being persisted. The local variable that holds the parent's popup animation while the parent is expanded also has a cryptic name. I want these names to say what the values are, with no change in behaviour, so that later work on column visibility persistence is less error-prone.

Right now the constructor sets Text from GetFieldName and sets myFieldName from GetFieldIdentifier. After that, myFieldName is used for the exact-match Contains check against settings.VisibleColumns. The click handling also uses it to add or remove entries before assigning the list back as a new array. The comments already say that a saved entry is the column's identifier. So the name myFieldName conflicts with both the value it holds and the comment next to it. A future maintainer could reasonably "fix" the assignment to use GetFieldName, which would break existing saved settings.

I'll rename the field to fieldIdentifier, which matches the accessor it is filled from. I'd rather rename than add a comment, because the confusion shows up at every use site, not only where the field is declared. Because this is a private field, every reference to it is inside this class: the constructor assignment and lookup, and the add/remove branches. In the expand helper, I'll rename anim to previousAnimation. That block saves parent.PopupAnimation, sets it to ePopupAnimation.None, expands the parent, and then restores the saved value, so the new name says what the value is for.

No logic changes. The Contains, Add and Remove calls, the ToList/ToArray round trip, and the animation save/restore order all stay exactly as they are. The persisted setting format is unchanged, so existing VisibleColumns data keeps working. No other file should need to change, given the private scope. Any test should only confirm what already holds: toggling a column adds or removes its identifier, not its display name, in VisibleColumns, and reconstructing the button reads the setting back correctly.